The identifiers held by this DSN class have no XML export today. We need a way to get them as an XML fragment wrapped in an identifiants element, built from the object's existing serialization, so callers can embed it in larger documents without hand-built strings.

This class in BraleZo.DSN.Classe has a method that catches exceptions and reports them through ClassErreur.Erreur with "DSN". It has nothing that hands its identifiers out as XML. Luhn.SerializeObject already turns an object into an XML string, but that string's root element is whatever the serializer names after the class, and it may carry an XML declaration. Callers want a stable wrapper named identifiants. So I load the serialized string into an XmlDocument, take DocumentElement.InnerXml, which drops the serializer's root and any prolog, and put the children inside identifiants with string.Format. This reuses the existing serialization rather than building elements field by field, so the fields stay in step with the class.

Edge cases: if SerializeObject returns an empty string or bad XML, LoadXml throws. Unlike the method above, this one does not catch the exception. Namespace declarations on the old root would not be lost, because InnerXml re-declares them on the child elements that use them. A test should pin the identifiants root and check that each serialized child element appears unchanged beneath it.